Saving a role's permissions first deletes all of that role's existing permission rows and then inserts the new set. If the save fails partway, the role can be left with no permissions at all. Both role-permission update paths should apply all or nothing.

Both methods delete a role's rows from HgRolePermission with ExecuteSqlCommand, which runs at once against the database. They then add the new permission entities and call dbContext.SaveChanges. Those are two separate units of work. If SaveChanges throws, the catch block reports the error, but the delete has already gone through and the role has lost its permissions. The fix is to open a transaction with dbContext.Database.BeginTransaction just before the delete and commit it after SaveChanges. SaveChanges should enlist in that ambient context transaction rather than open its own, so the delete and the inserts commit or roll back together.

I need the same change in both methods. The second one returns early when the role is missing, so I begin the transaction only after that check. That way the early return never leaves a transaction open. I don't wrap the transaction in a using block. An uncommitted transaction should probably roll back when the context is disposed, but that still needs checking. A test should force SaveChanges to fail and assert that the old permission rows are still there.